The headless UI test for submitting a service request only covers attaching a photo while nothing else is happening. In the real app, taking the photo often overlaps with another navigation that is still running on the main thread, and that case has no test. The test should reproduce that overlap and still confirm the photo is attached and the request ends up listed as pending.

Today ASubmittedServiceRequestIsListedAsPending enters the item code, feeds a fake JPEG to CrossMedia, taps AttachmentButton, answers "Take Photo" and the description prompt, and then waits until the attachment appears and the add page is current again. At no point is the app's navigation gate held. So the test never exercises the path where the photo flow begins while AppInfo thinks another navigation is in progress. That is likely where the attachment flow can stall, or leave the wrong page on top. I want the test to mark a navigation as in progress right after the tap by calling AppInfo.IsNavigationAvailable on the main thread. It should then release the gate later with Device.StartTimer, calling AppInfo.FinishedNavProcess once after two seconds and returning false so it does not repeat.

I prefer this to a new separate test because the setup up to that point is identical and the existing Until checks already say what must hold afterwards. The outcome is unchanged: the "Worn brushes" attachment exists and HeadlessPlatform.CurrentPage is the add page. The test file now needs the GARMEVIO.Mobile.Core namespace for AppInfo, and the comment above the test should mention the overlap. I still need to check how long Ui.Until waits by default, so the two-second release doesn't push it past its limit.